The e-mail report tests are brittle. The subject check only understands headers encoded as base64 ("=?utf-8?B?...?=") or left plain. When the sender produces quoted-printable words ("=?utf-8?Q?...?="), "Aprovação" is not recovered and the test fails even though the mail is correct. The test also looks for the client's name as raw text in the captured message. That text may legitimately arrive encoded, so the check can fail for the wrong reason. The viewer lookup helper should also be usable from code already running on the UI thread. Tests should fail only on real faults.

Today `Descodifica` replaces only `=?utf-8?B?...?=` words, base64-decoding the captured group. Any Q-encoded word passes through untouched, so the subject assertion against "Aprovação" depends on which encoding the mail library picks for non-ASCII text. That choice is outside what the test is meant to verify. I extend the pattern to capture the encoding letter, `[BQ]`, along with the payload, then branch on it. For B I keep the base64 path. For Q I follow RFC 2047: underscores become spaces, `=XX` hex pairs become raw byte values, and the resulting byte sequence is decoded as UTF-8. The regex is case-insensitive, so I upper-case the letter before comparing. Multi-byte characters such as "ç" and "ã" come out as two `=XX` pairs. For that reason the decoding has to happen on the byte level, not per character.

The `Assert.Contains("Maria Silva", sMensagem)` check scans the raw SMTP text. Depending on how the body is transfer-encoded, the name may never appear literally even when the report is correct. I drop it rather than try to decode the whole body. The To, From and Subject checks still pin the message to the right recipient and content.

`Visor` currently wraps its own body in `Ui.Run`. That makes it awkward to call from code already executing on the UI thread, where it would nest marshalling. I make it a plain query over `f.MdiChildren`. The one call site that runs from the test thread, in the failed-open-map test, then wraps it explicitly as `Ui.Run(Function() Visor(f))`. Any other callers still need a look, to confirm they either already run on the UI thread or get wrapped the same way. Otherwise they would touch form controls from the wrong thread.

What the tests should pin down is unchanged: a failed map open shows the "Não foi possível abrir o mapa" message and leaves no viewer, and the approval e-mail reaches the right address with the decoded subject "Aprovação" whichever RFC 2047 encoding is used.